The CSV protocol's column names and the grit default "kein Streugut" are spelled out as string literals in several places. The reader looks up each of the 21 fields by a literal header name. The writer carries the full header line and the CRLF row ending inline. The session, the validator, the row and the summary each repeat the grit literal. If one spelling changes in one place only, the reader silently gets empty fields or a wrong grit check. Each of these names should live in exactly one place so that the reader and writer cannot drift apart. The file format must stay byte-for-byte the same.

Right now ProtocolReader builds each ProtocolRow by calling feld or getipptesFeld with a literal German header name such as "Zeitstempel", "Breitengrad" or "Standzeit_Takte". ProtocolWriter writes a single semicolon-joined header string and "\r\n" as literals, both in the header and after every record. Its comment says the column order must match CsvProtocol.FormatLine. So the same 21 names exist at least twice, in the reader's lookups and in the writer's header string. FormatLine's ordering is probably a third copy. Nothing but care keeps them in sync. The grit default "kein Streugut" shows the same problem: RecordingSession, RecordingValidator, ProtocolRow and ProtocolSummary each hold it, and the validator's comment openly relies on it matching the session's default.

The cause is plain duplication of format constants. The shared home is CsvProtocol, since it already owns FileEncoding, ParseNumber and FormatLine. I'm giving it a nested ColumnName holding one constant per column, a Header built from them, and a NewLine of "\r\n". The grit default goes to GritTypes.None next to the picker list of grit types. That way the picker, the session default and the "nothing spread" checks all read the same value.

I considered driving the reader from an ordered array of names instead of named constants. Named constants keep each property's mapping readable at the assignment, and the reader still looks fields up by header name rather than position. Column order in files written before this change therefore stays as irrelevant as it is now.

Edge cases: the header text has to come out identical, with the same spellings, no BOM change and no trailing separator. Otherwise older files stop parsing and new files look different to anyone opening them in a spreadsheet. The tolerance in getipptesFeld for driver, vehicle, route, incident, hand-spreading location, route label and route class must stay attached to the same fields. Where a comment explains the "kein Streugut" check, it now refers to a constant, so I should check the wording still makes sense. FormatLine probably needs a look too, to confirm its order matches the Header I build.

Tests should pin the exact header string to the literal it replaces. They should check that a header written by ProtocolWriter and a row read back by ProtocolReader round-trip all 21 fields, and that rows end in CRLF. GritTypes.None should equal "kein Streugut" and be the first entry of GritTypes.All. The validator should still reject spreading with that grit value, and the summary should still leave it out of its grit list.